Several GUI scripts carry casts that do nothing: `(GameObject)` around `Instantiate` results, `(int)` around integer divisions, and `(float)` on reward counts passed to the store. They clutter the code and draw redundant-cast warnings from the IDE and analyzers. I want these casts cleaned up across the GUI controllers so the code reads plainly and the warnings go away. Runtime behaviour must stay exactly the same.

In `GUIController`, each game-state branch assigns the result of `Instantiate(...)` to a field such as `_guiMainMenu` or `_guiEndGame`, with an explicit `(GameObject)` cast. If the prefab fields like `GuiMainMenuType` are declared as `GameObject`, Unity's generic `Instantiate` already returns `GameObject` and the cast is redundant. I still need to confirm those declarations, because with a plain `Object` field, dropping the cast would stop it compiling. The same applies to `_QuestPrefab` in `GuiQuestController` and to `levelButton` in `LevelSelectController`. In `LevelSelectController`, `childCount / 4` is already integer division, so wrapping it in `(int)` changes nothing, and the clamp bounds come out identical. In `GuiQuestItem`, `_rewardCount`, `_rewardPulses` and `_rewardMedkits` are cast to `float` before being passed to `ZombieStore.instance.Give`.

I'm only removing casts, not reshaping logic, so each edit has to keep the same value and the same method resolution. The risky one is `Give`. If it has an `int` or other non-float overload, dropping `(float)` could quietly select a different overload. That needs a look before I touch it. Everything else is purely cosmetic. There isn't much to unit-test here. The checks I care about are that the project compiles with no new warnings, each game state still spawns and destroys the same GUI objects, the level-select scroll clamps still reach the same limits, and claimed quest rewards still credit the same amounts.